Parts of the reservations page, like the expiry countdown, go stale when store events fire outside a UI event. Releasing the last hold should clear the countdown at once. Watched content must show and redraw on every watched event, and subscriptions must end when components are torn down.

EventWatcher subscribes to ServiceLayer for its Watch event, but its Callback only sets _shouldRender to true and never asks for a render. A redraw therefore waits for some unrelated re-render, which is why the countdown lingers. The class also has no render tree of its own, so its ChildContent probably never appears. It defines Dispose without declaring IDisposable, so Blazor never calls it and the subscription outlives the component. UserStateView has the same gap in UpdateState and needs a StateHasChanged call too.

I am keeping the _shouldRender flag rather than dropping the gating. Callback will set the flag and then call StateHasChanged, and OnAfterRender still clears it. I also need to check that the event layer calls back on the renderer's context; if it does not, the call should go through InvokeAsync. Tests should pin two things. Clicking to release the last hold must remove "Reservations expire in" within the same dispatch. Changing the guest select must update the URL to that guest's line.